The updater form no longer compiles against the shared firmware-update types. Its comparisons against the firmware type use an enum that does not match what `Common.updateInfo.FWType` now holds. Its checks for the idle/initial device state refer to a state name that the state enum no longer uses. I want the form to use the same firmware-type and state vocabulary as the rest of the updater. It should keep behaving the same: hide or grey out the version labels in the initial state, and pick `CXFW.ptc` versus `CXFW.sfs` correctly. That way the tool builds and headset updates keep working.

This form reacts to device plug and unplug events and to update progress. In several places it checks `curstate == eState.STATE_IDLE`, the "nothing happening yet" state. There it hides `labelCurFWver` and `labeltargetver`, greys them out after a short sleep, or makes them visible again when a device shows up before the update starts. The firmware file choice checks `Common.updateInfo.FWType == FIRMWARE_TYPE.FIRMWARE_TYPE_PTC` to decide between `CXFW.ptc` and the `.sfs` image, both when building the path and when creating the file if it is missing.

The problem is naming drift. The cleanup code elsewhere already compares `FWType` against yet another enum, `FWCLASSTYPE.HEADSET`, so the project has no single type for "which firmware file kind". The firmware type now lives as `FWFileType` in the `CustomerFirmwareUpdater` namespace, and the initial state is `STATE_NULL`. So I add `using CustomerFirmwareUpdater;`, rewrite the PTC checks as `FWFileType.PTC`, and switch every `STATE_IDLE` test to `STATE_NULL`. The `.ptc` branch still means the headset path, so the file-selection logic stays the same. The cleanup code gets the same `FWFileType.PTC` comparison so both places agree.

I could keep the old enum names as aliases, or cast between the enums. That would keep three parallel type names alive, and casts between unrelated enums compile quietly even when the values drift apart. Using the one shared enum everywhere lets the compiler catch any comparison I miss. I need to go through the remaining files for leftover `FIRMWARE_TYPE`, `FWCLASSTYPE` or `STATE_IDLE` references. I also need to confirm that `STATE_NULL` really is the state the form starts in and returns to. The check `curstate < eState.STATE_STM32ENDUPDATE` treats the earlier states as a pre-completion group, so I should also check that `STATE_NULL` is ordered before `STATE_STM32ENDUPDATE`. If it is not, the branch that makes the version labels visible would never run.

A test should pin down four things. With a PTC-type update, the path resolves to `CXFW.ptc` and that file is created when missing. With any other type, the path resolves to `CXFW.sfs`. On plug-in in the initial state, the version labels are hidden. On unplug in the initial state or `STATE_DEVRESET`, the labels turn light gray.